The recap page has a tab strip, but picking a tab changes nothing: the page always shows the daily rows, whichever tab is selected. The recap's other sections (Cost, Mud tracking, Intervals, Trends, BOL, Tour treatments, Inventory recap and Concentration recap) are never shown. Each tab should show its own content, and only while that tab is selected. Cost, Mud tracking and BOL should include their summary lines. Trends should offer a metric picker and a chart that redraws when the data changes. Without this, users cannot reach most of the recap.

The page's layout is built once, as a vertical stack: header, filter bar, tab strip, the rows view, then the buttons bar. The tab strip presumably sets `SelectedTab` on the `RecapViewModel`, but nothing in the stack reads that property. So the rows view is always visible, and the other tabs have no content at all. The view model already exposes collections and lines for each section: `CostGroups`, `CostItems`, `MudAdditions`, `MudLosses`, `IntervalRows`, `BolRows`, `TourRows`, `InventoryRecapRows`, `ConcentrationRecapRows`, the summary lines, `TrendMetrics`, `SelectedTrendMetric` and `TrendChart`. What is missing is the view side.

I keep every tab's content in the same stack and toggle visibility. Each tab gets a panel whose `IsVisible` is bound to `SelectedTab`, through a converter that compares it with the tab's name passed as the converter parameter. I considered swapping a single content view's child from code whenever `SelectedTab` changes. That needs a property-changed handler and rebuilding the views each time. A binding keeps it declarative and matches how the rest of the page binds. The cost is that all panels exist up front, which is acceptable for a handful of lists. Each panel also gets an `AutomationId` of "RecapTab:" plus the tab name, so UI tests can find it. The existing rows view simply moves inside the "Daily" panel.

To avoid repeating boilerplate, I use three small helpers: one wraps children in a tab panel, one builds a `CollectionView` with a data template and an `ItemsSource` binding, and one builds a summary label. Intervals, BOL and Tour treatments reuse the existing templates in `RowTemplates`. Cost and Mud tracking reuse the highlighted-cost, usage and volume row factories. Inventory and concentration rows need their own four-column grids: product, unit, total used, then a `UnitLabel`. For inventory that last column is money. For concentration it is the quantity "Product concentration", so unit conversion applies.

Trends is the awkward one. The `GraphicsView`'s `Drawable` can be bound to `TrendChart`, but a GraphicsView does not repaint on its own when its data changes. So I hook `PropertyChanged` and call `Invalidate` when `TrendChart` is raised. That hook only attaches if the `BindingContext` is already a `RecapViewModel` when the panel is built, which is why this builder is an instance method rather than static. I still need to check whether the context is always set before the layout is built. If it is assigned later, the subscription never happens and the chart will not redraw. The metric picker binds `SelectedTrendMetric` two-way, so choosing a metric drives the view model.

Tab names must match exactly the strings the tab strip writes into `SelectedTab`: "Daily", "Cost", "Mud tracking", "Intervals", "Trends", "BOL", "Tour treatments", "Inventory recap" and "Concentration recap". I should confirm them against the tab strip and the view model's default value. Any mismatch leaves a tab blank, or shows nothing on first open. The converter also has to handle a null `SelectedTab` cleanly by returning false.

A test should pin down that, for each tab name, exactly one "RecapTab:" panel is visible after `SelectedTab` is set, and that the daily panel is visible by default. It should also check that raising `TrendChart` invalidates the chart, and that the inventory and concentration rows bind the fields in the right columns.